Result and mini-game screens fetch their localized messages by bare numeric IDs such as 1135 and 1100. Nothing in these calls says which text is meant. A renumbered entry in the string table would silently show the wrong message. Every string lookup here should use a named identifier, matching the rest of the project, so the intent is readable and typos fail at compile time.

In ResultUI_MiniGame, two messages go through Singleton<StringMng>.Instance.Get with a raw integer. The first is the "mini-game unavailable" message, which passes 1135 along with MiniGameTimer's remaining time. It is shown only when MiniGameAble() is false and UnityAds.MiniGameAdEnable() is false. The second is the review prompt, which passes 1100 to ShowMessageBoxResourceYesNo before GoReview and StartReviewChk run. The same literals appear in the PVP, time-attack, ghost-make and MiniGameUI screens, and 1110 and 1068 appear in the network and follow code. These should all move together so no magic number is left behind.

I'll use the named constants in the STRING class rather than adding local constants per class. That keeps one source of truth. The mini-game error maps to STRING.ID.ST_MiniGameErr, with the format argument unchanged. The review prompt maps to STRING.WL_REVIEW, which, unlike the others, is not under STRING.ID. I should check that StringMng.Get has an overload accepting that type and that it still resolves to the entry 1100 gave. The check for both messages is the same: each dialog should show exactly the text it showed before.